The comment above the Pos update in MovingTarget1ScriptPELLATOR reads awkwardly. It has a stray comma after "per second", and its wrapping splits the worked example in a clumsy place. It should read cleanly and keep its meaning, with no change to how the hat moves.

The comment above the Pos increment explains that InternalSpeed is Speed / JourneyDistance, so the hat covers about Speed units per second whatever the leg length. It gives the example of a 0.3-unit leg giving InternalSpeed 2, which is half a second per leg. The content is fine. The comma after "per second" breaks the sentence, and the line breaks split "which is half a second per leg" across a mid-sentence wrap. I drop the comma and rewrap so the example clause sits on its own line. I keep the wording and the numbers as they are, because the aim is readability, not rewording the explanation.

Only comment text changes. The Lerp call, the Pos += InternalSpeed * 0.1f step and the GoalRange note stay exactly as they are, so nothing needs a test. A quick compile and a check that the surrounding comments still line up are enough. The nearby comments on the Lerp clamping and on GoalRange read well already, so I leave them alone.